The Soft & Wet hold ability passes its per-frame and abort callbacks to AbilityHoldController.BeginHold under parameter names the controller's hold API no longer uses. That mismatch probably stops it compiling. The callbacks should bind to the current parameter names so the hold updates, releases and cleans up as before.

The Soft & Wet call to AbilityHoldController.EnsureInstance().BeginHold names its lambdas onHoldUpdate and onCancel. The other hold abilities are being moved to one set of names: onTick for the per-frame callback, onRelease for the release resolver, and onAbort for cleanup. The CMoon, Killer Queen and Royal holds switch from update/resolve/cleanup and onHoldTick/onCancel to these. So the named arguments in this file must follow, or they won't bind. Positional arguments would also work, but named ones keep the call readable and match the other call sites. The only change is renaming onHoldUpdate to onTick and onCancel to onAbort. The onRelease lambda already uses the right name, and the lambda bodies stay the same, including the wheel and mode-preview hiding in the abort path.

Other callers of BeginHold across the project still need a check for the old names. A test, or at least a build plus a manual hold, should show three things. The tick callback still drives the aim and preview. Release still fires the bubble and consumes the 10-second cooldown. An aborted hold still hides the RadialVariationWheel and the SoftWetSensoryUi preview.